Cloning a DifferentiableScalarFunction_RationalFirstOrderQuadratic loses the fit arrays it keeps as test data for choosing the inverse. So a clone can behave differently from the original when the inverse is computed. The copy should carry that data too, independent of the source object.

Clone goes through the copy constructor. Right now that constructor only passes From to the base and leaves w, x and F_x unset. Its doc comment even says cloning copies only what is passed to the base. The class keeps those order-2 fit arrays as test data for picking the inverse, so a clone would probably lack the data the original uses there. I'll copy the arrays inside the copy constructor and not in Clone, so direct use of the copy constructor benefits too. I'll also update the Clone summary to say the inverse test data is now included.

Each array gets cloned rather than shared, so editing one object's arrays can't change the other's. I use null-conditional access on From and on each array, so a null source or an unfitted object with null arrays just yields nulls. The parameterless constructor, which sets P_Coeff to null, probably leaves these arrays null as well. A test should clone a fitted instance and check that w, x and F_x are equal in value but not the same references. It should also clone an unfitted instance and check that no exception is thrown.